When MessageLogic starts, it does not reload the game settings before the config check. Its game info is also null until someone fills it in, so every caller has to null-check it. Start-up should read the settings fresh each time, and the game info should always be usable, with a default uid before login, so these checks can go.

Right now MyGameInfo starts as null and is reset to null when the component comes up. Code that reads it has to guard for this; NewMsg, for example, falls back to a uid of 0 when it is null. Start-up fires event_beginCheckconfig and then reads the account list, but it never loads GameConfig itself. Config values therefore depend on whoever touched GameConfig before. I will give MyGameInfo a fresh MyInifo both at its declaration and in the reset, and drop the null guard in NewMsg. I am assuming a new MyInifo has uid 0, as the old fallback did; I should check that. I also need to look for other null checks on MyGameInfo that can go or that now test something different.

Next I will call GameConfig.Init() right after the begin-config event and before the accounts are read. Any value a test sets beforehand, such as ServerPort, will then be overwritten. The login tests therefore need to set the port in an event_FinishCheckconfig handler that removes itself after running once. They should also take the user id and password from GameConfig instead of hard-coded strings. The test should check that the port survives this re-init and that login still reaches state 3.